The window event handling in the main window no longer matches the shared set of window events. It still refers to minimize, maximize and resize events by names the event list does not use, so the project cannot build. The view models for the main, import and content editor windows send minimize and maximize requests under the event list's own names. I want the main window to handle those requests again: minimize the main window, and toggle maximize on the main, import and content editor windows, with everything else unchanged.

MainWindow has three switch blocks on EventWindows: one for the import window, one for the content editor and one for itself. Each has cases for Open, Iconify, Move, Maximize, Resize and Close. The shared enum in garviNo.FlowUtils is Open, Minimice, Pin, Maximice, Restore, Close, Redimension, and Move is being added to it. Iconify, Maximize and Resize are not members, so the cases do not compile. The view models already send Minimice and Maximice, and Open and Close. Until the switches match, those messages have nothing to land on.

I could rename the enum members to the clearer spellings, or add aliases. But the enum's own doc comment says the names stay as spelled because callers refer to them, and the view models were just moved onto those spellings. So I'll change the case labels in MainWindow instead: Iconify becomes Minimice, Maximize becomes Maximice, and Resize becomes Redimension. The bodies stay as they are. The main window still calls Iconify() on Minimice. The child windows still ignore Minimice and Redimension. Maximice still checks GdkWindow.State against Gdk.WindowState.Maximized and then calls Unmaximize or Maximize. Move keeps its empty case and depends on Move being added to the enum. Pin and Restore get no case here, and I'll leave them that way.

After this, I still need to check that nothing else in the project uses the old event names. A test should send each event to each of the three targets. It should confirm that Minimice iconifies only the main window, that Maximice maximizes a normal window and unmaximizes one already maximized, and that Close hides the import and content editor windows.